In Game21, the current-round win display shows the wrong amount: it comes out as the bet scaled by the room score rather than what the player actually won this round. It should show the round's real winnings, so players see correct results.

When a round result arrives, the handler fills the UI from the incoming info: period id, free-game multiplier, current jetton, and the symbol grid. The comment on the score-win call says it shows the round's winnings, but the value passed is _curBetCount * RoomScore, which is the stake, not the win. So a losing round and a winning round show the same number, and that number tracks the bet size. The same info object already carries iTotalWinScore, and that value is also passed to BeginWithShowCurrentContents to drive the win animation. The display should therefore use info.iTotalWinScore * RoomScore, keeping the same RoomScore scaling the old expression applies.

I am not adding a separate win calculation, because the server's total is the authoritative figure and reusing it keeps the label in line with the animation. A zero-win round should now show zero. I should check whether the later reel animation resets or updates this label. A test should feed a result whose win differs from the bet and check that the label shows the win times RoomScore.